The FDO command wrappers in the DataStore, UnitOfMeasure, LongTransaction and SpatialContext namespaces all reach native code through a helper class called `Module1`. The name says nothing about what the class does. A reader can't tell that every property getter, setter and method in these wrappers is a call into native code. It also doesn't follow the usual .NET naming for a class that holds native interop entry points. The helper should carry a clear, conventional name in every wrapper file. Behaviour must stay exactly the same, and the only goal is readability and consistency.

Every wrapper member in this file does the same thing. It gets the native pointer with `GetImpObj()` and hands it to a static helper on `Module1`, along with the member name as a string. `IsPropertyFileName`, `GetName`, `ReadNext` and `Close` go through `Module1.Call` or `Module1.Call<T>`. Properties such as `DataStoreProperties` and `IncludeNonFdoEnabledDatastores` go through `Module1.Get<T>` and `Module1.Set`. Results typed as `IntPtr` are wrapped by `ObjectFactory.CreateIDataStorePropertyDictionary` or `CreateIDataStoreReader` with the flag `true`. All of these calls sit inside `unsafe` blocks. The logic is fine. The problem is only the name: it is unclear why the class is called `Module1`, and the name hides the fact that it is the interop boundary.

I'm renaming the helper to `NativeMethods`, which is the standard .NET name for a class of native entry points. I'm not adding a `using` alias or a thin forwarding class called `NativeMethods` that delegates to `Module1`. That would leave two names for one concept, and readers would still meet `Module1`. Since every call site follows the same pattern, a straight rename keeps things simple and removes the old name completely.

The rename has to be exact at each call site. Each one keeps its generic argument (`bool`, `string`, `IntPtr`), its non-generic `Call` for void methods like `Execute` and `Close`, and its member-name string. Those strings are what the native side dispatches on, so I leave them alone, even where a .NET property shares its name, as with `DataStoreProperties`. The `unsafe` blocks, the `ObjectFactory` wrapping and the `true` argument also stay as they are. The helper's overloads must come through the rename unchanged. Otherwise overload resolution could shift silently, for example for `Set` called with a `bool` value here, or with enums such as `BaseUnit` or `LongTransactionPrivilegeOperations` in the sibling namespaces.

This is not limited to one file. The UnitOfMeasure, LongTransaction and SpatialContext wrappers use the same pattern and need the same rename. Other wrapper files probably use it too, so I'll search the whole project for every `Module1` reference. The helper class itself has to be renamed where it is declared. I still need to check whether anything else refers to it by name, such as generated code, reflection or the code generator that produces these wrappers. If a generator exists, it has to emit the new name, or the next regeneration will bring `Module1` back.

There is also a small chance that a type named `NativeMethods` already exists in a namespace these files import. I'll check that before renaming, so the rename doesn't create an ambiguous reference. If the helper class is public, renaming it breaks external callers. I expect it is internal, but I'll confirm its accessibility first.

For verification, the main check is that the solution compiles with no `Module1` references left anywhere. Then I'll run a smoke test through a few representative wrappers against a provider. It should cover a reader loop using `ReadNext`, `GetName` and `Close`; a property round trip on `IncludeNonFdoEnabledDatastores`; and an `Execute` that returns an `IDataStoreReader`. Those paths should behave the same as before. Any difference would mean the rename touched more than the name.